When a summary is confirmed, not every posted row gets checked. In the receipt-type grid and in the amounts grid, some rows pass through the confirm step without any validation. The two nested grids under each receipt type, the used ranges and the voided ranges, are not confirmed at all. So a bad, duplicate or already-deleted row can get as far as the save step unnoticed. Confirmation should check the summary first and then every posted row at every level before anything is written. It should also leave the form in the mode it was in.

Right now the confirm loops for the receipt-type grid (index nGXsfl_76_idx) and the amounts grid (nGXsfl_91_idx) start the index at zero. On each pass they call the row reader, classify the row, and rewrite its post values. At the end of each pass they add one to the index. As I read it, the row reader also moves that same shared index forward when it loads a row, though I still want to confirm this in ReadRow0214 and ReadRow0215. If it does, each pass moves the index by two, and every second posted row is never read or validated. The fix is to drop the trailing increment in both loops and let the reader alone drive the index.

The second gap is that nothing confirms the range grids, Gridresumen_bc_tipocomp_rangoutil and Gridresumen_bc_tipocomp_rangoanul. There is also no single entry point that validates the summary header before it walks the children. I'll add one routine for each range grid, built the same way as the existing grid confirms: loop while the index is below nRC_Gridresumen_bc_tipocomp_rangoutil or nRC_Gridresumen_bc_tipocomp_rangoanul, read the row, and skip it unless it exists or was modified. I'm copying the existing structure rather than writing a generic row confirmer. Every grid here has its own key fields, its own Z copies and its own post-value names, and keeping the same shape makes the routines easy to read side by side.

Within each range-grid confirm, the cases follow the existing grids. A row that doesn't exist and isn't marked deleted goes to INS mode if its key isn't found. If the key is found, it raises the duplicate-key message "GXM_noupdate". A stored row marked deleted is fetched and loaded in DLT mode, then put through the delete controls. A stored row that was modified is validated in UPD mode. A row the client thinks exists but that can't be found raises "GXM_recdeleted". Both messages point at REPTPOCMP and move the focus to the receipt-type field. That seems the closest field the user can act on, but it is worth checking. After classifying, each loop writes back the current values, the Z copies and the three row flags. When the row was modified, it also writes the Enabled state of the serie, desde and hasta fields, so a failed post redraws the row faithfully.

For the top-level confirm, I run BeforeValidate0213 first. In DLT mode I then run the delete controls. In any other mode I run the extended-table checks and close their cursors. Only if there are still no errors do I walk the receipt-type rows. Each child confirm sets Gx_mode per row. So I save the parent mode in sMode13 before calling CONFIRM_0214, restore it afterwards, and push it to the Ajax response. IsConfirmed is set only when AnyError is still zero. I still need to check where CONFIRM_0214 calls the amounts and range confirms for each receipt-type row, and that the new range routines are actually reached from there. Otherwise they will compile but never run.

Since I'm in these files, I'll drop the using directives the code doesn't need, here and in the other partial files of resumen_bc. That is only cleanup. Each removal needs a build to be sure nothing still depends on it.

Tests should post a receipt-type grid with three rows and a fault in the second row, and expect that row's error to surface. Without the fix it would slip through. The same check applies to the amounts grid. Further tests should cover a range row with a duplicate key, a deleted range row, and a range row that has disappeared from storage. Each should report its message and block IsConfirmed. Gx_mode after confirmation should equal the mode it had before. Untouched blank rows should produce no errors.